The shell window has several small faults. If the login page cannot be reached, Chromium's error page carries no login flag, so the window wrongly takes it as a login and switches to the main page. A main page given as a file beside the program is not found during the session check. If the main page loads slowly, the window never appears after the timeout. Closed windows leave their click filter registered, and each right-click leaks the old context menu. All of these should behave correctly.

The most visible problem is in `IsLoggedIn`. When `SuccessUrlFlag` is empty, it returns true whenever the href lacks `LoginUrlFlag`. An unreachable login URL lands on a "chrome-error:" page, and the blank "about:" page appears before the first load. Both lack the flag, so both count as logged in and trigger the switch. I'm rejecting both prefixes up front instead of adding them to the config flags, because no user setting should have to cover them. The test should point the login URL at a free loopback port, wait for the error href, and check that `_switched` stays false.

The startup timer has a similar fault. It stops as soon as `InitCore` succeeds, even though the page may still be loading. So the timeout that should bring the window on screen never fires. I'll stop it on `_web.NavigationCompleted` instead, which also fires on a failed load. A test can use a listener that accepts connections but never answers, then check that the window leaves its off-screen position. In the session probe, `_currentUrl` takes the raw `Main.Url`. A bare "main.html" then never matches the file:/// URL actually loaded. It needs the same resolution the navigation uses, which I believe is `ResolveUrl`, though that needs a check.

The rest is cleanup. `Application.AddMessageFilter` receives a `ClickFilter` that is never removed, so the application keeps the filter and the closed form alive. I'll keep a reference and remove the filter on `FormClosed`. The context menu is rebuilt on every right-click and the old one is dropped undisposed. I'll dispose it and its font first. I still need to confirm that `BuildMenu` creates that font per menu and doesn't share it.